Titles are wrong for pets, DJ boxes, effects, emoticons and motions. The title getter looks them up through the "costume_{ID}" text row, but these parts keep their titles under the raw ID. These items should show their proper names, and real costume parts should keep working as they do now.

Right now the title getter sends every part whose convertParts is less than or equal to UIHelper.PartsCostume.v to the "costume_{ID}" lookup through NetTable.GetObjectTextParam. Only later parts use NetTable.GetObjTxtTitle(ID). The enum order probably puts c and the non-costume kinds (pets, DJ boxes, effects, emoticons, motions) before v. That means they fall into the costume branch and probably get an empty or wrong title. The fix is to move the costume cutoff down to anything below c, and to keep v as an explicit equality case, since v is still a costume part. This keeps one comparison plus an exception instead of listing every enum value.

I still need to check the real enum order in UIHelper.PartsCostume. I need to confirm that c itself and everything from c up to just before v are non-costume, and that nothing after v needs the costume row. A test should pin down one value on each side of c, plus v itself and a part after v, and check which text table each one reads.